Translation settings currently reuse the generic AI workflow mode type, so the translation feature is tied to the shared workflow enum. Translation should expose its own mode concept while still loading and saving through the shared workflow settings store, with every mode surviving a save and reload unchanged.

Right now TranslationAiSettingsStore passes settings.Mode straight through in both directions. It reads AiWorkflowSettings for AiWorkflowIds.Translation into a TranslationAiSettings, and on save it wraps the translation settings back into an AiWorkflowSettings. That only compiles because both records share one mode type. Once TranslationAiSettings carries a translation-specific TranslationAiMode, which is defined and used elsewhere, neither direction type-checks, and this store is the seam where the two meet.

I convert with a plain enum cast, (TranslationAiMode) on load and (AiWorkflowMode) on save, rather than a switch-based mapping. That is only correct if the translation enum's members mirror the workflow enum's underlying values one to one, which I still need to confirm. A value with no counterpart would pass through as an unnamed number instead of failing. A test should round-trip every TranslationAiMode value through SetSettings and GetSettings and get it back unchanged. It should also check that ProviderId, ModelId and Endpoint come back intact.